When a loaded scene's lightmap count does not match the current `LightmapSettings.lightmaps`, `MultiSceneLoad` never invokes its texture-update completion callback. Callers that wait for that result hang indefinitely. The update should still finish and report success, with no lightmaps applied, once the material textures have returned.

Right now `UpdateMatAndLightTexture` reads `LightmapSettings.lightmaps`. If `lightmapCount` differs from its length, it logs a warning and returns. The existing comment says this return happens before the guard decrement, so the completion for this update is never reported. Instead of returning, I'll log the warning and force `lightmapCount` to 0. The lightmap loop is then skipped, and the normal path reports completion once the material requests come back. Adding a separate completion call in that branch would risk reporting twice or before the material requests finish.

The far-lightmap load callback also goes on after logging a null texture and would write it into the settings. I'll return there instead. I still need to check that this early return doesn't bypass the guard countdown as well.

The test should build a package with one `LightmapDataList` entry while `LightmapSettings.lightmaps` is empty. It should run frames until the callback fires and assert that the result is non-null with `bError` false.